The calendar task control in the DashBoard is meant to look transparent over its parent. On Windows, though, its background is cleared to BackColor, so the parent's drawing does not show underneath it and the control covers what lies below. The parent should show through on Windows. Under Mono, where the current transparent BackColor approach already works, the look must stay the same.

Today CalendarTaskControl sets UserPaint, SupportsTransparentBackColor and ResizeRedraw, and it relies on a transparent BackColor plus the transparent extended style in CreateParams. The base OnPaintBackground still runs and clears the area before OnPaint draws. On Windows the transparent-BackColor emulation probably does not give the intended see-through result for this control, so the region ends up cleared instead of showing the parent's pixels. To leave those pixels in place, the control has to stop painting its background at all. That means setting ControlStyles.Opaque and overriding OnPaintBackground to do nothing, while the window itself keeps the transparent extended style.

Mono's windows ignore that extended style. If I skip the background there, the area would be left unpainted rather than transparent. So I tie both pieces to CommonFunctions.IsRunningMono: Opaque is set only when not on Mono, and on Mono the override calls base.OnPaintBackground so the transparent BackColor still shows the parent. I also rewrite the constructor comment to explain how the pieces fit together. A test should check that the parent shows through on Windows and that Mono rendering does not change, including after a resize.